FT8/FT4 numbers are hard-coded as bare literals in many places: slot sample counts (180000 and 90000), the 300–2700 Hz transmit tone window, waveform lengths, symbol sample counts, the hound call frequency, recorder period limits and the default decode window. The copies can drift apart. Each should be defined once and referenced everywhere, so a change in one place reaches every consumer and behaviour stays identical.

Today `DigiModeSpec` defaults `SlotSamples` to 180000 and the FT4 spec sets 90000. `ClampTxDf` clamps to 300..2700. The same literals are repeated in the audio engine's slot buffer, in the decode padding in `Ft8DecodeLimits`, and in the module's tone picking, status reply and `DefaultTxHz` clamp. If someone edits one copy of the transmit window and misses another, the UI's `txMinHz`/`txMaxHz` could disagree with what `ClampTxDf` actually enforces. So I reference shared constants: `Ft8Frames.SlotSamples`/`Ft4SlotSamples` for slot sizes and `Ft8ClearTone.MinHz`/`MaxHz` for the tone window. I put these next to the code that owns each meaning, not in a single catch-all class, because `Ft8Frames` already holds `SampleRate` and `Ft8ClearTone.Pick` is where the window bounds are used.

Other literals in this file are not part of this work: `SlotMillis` 15000/7500, `DecodeMinSamples` 75600, `TrPeriodSeconds` and the rx clamp 100..4000 stay as they are. The values must not change. A test should assert that the constants equal 180000, 90000, 300 and 2700, and that `ClampTxDf` still clamps 299 to 300 and 2701 to 2700.